The userObject property on the graph-element COM interfaces (labels, edges, nodes and the like) only accepts COM objects. Storing a plain value such as a number or string either fails or goes through a wrapper that doesn't round-trip cleanly. Callers want to attach simple values as well as COM objects and get back what they put in, consistently across every interface that exposes userObject.

Today every declaration of userObject marshals both the getter return and the setter parameter as UnmanagedType.IUnknown. On the way out to native code the runtime therefore needs an interface pointer. A COM object passes through unchanged. A managed object gets a COM-callable wrapper. A boxed value type or a string can't be represented as a real IUnknown, so plain values don't survive. The doc comments even warn about this. The underlying COM property is probably typed as a VARIANT on the native side, so the IUnknown declaration is narrower than the slot really is. Switching both directions to UnmanagedType.Struct makes the object cross as a VARIANT. Primitives and strings then map to their VARIANT types, and COM objects still travel as VT_UNKNOWN or VT_DISPATCH. That seems better than adding a second property or boxing values into a helper COM class, and the DispIds stay the same.

The same property is declared on many interfaces, with DispId 0x60010019 or 0x6003000e (written as 1610809358 in some files). Every copy has to change together, or the element types will behave inconsistently. I also still need to check that the native implementation really stores a VARIANT. Each doc comment needs rewording to match. A test should set an int, a string and a COM object on a label, an edge and a node, and confirm each reads back with the same value and type. It should also check that null round-trips.